In PickOetetString, the length-decoding code wraps each read of a byte from the input array in an explicit (int) cast. A byte already widens to int on its own, so the casts add noise to code that is meant to be easy to audit. Remove them with no change in behaviour.

PickOetetString reads the length from full[0]. If that first byte is 128 or more, it treats the low bits as a count of length bytes. It then builds i_xlen by shifting left eight bits and adding each following byte. Each of these byte reads has an explicit (int) cast. In C#, byte widens implicitly to int when assigned, when used in subtraction with an int literal, and in compound addition to an int. The value is always 0 to 255, with no sign extension. So the casts change nothing: i_len, i_lenlen and every step of i_xlen come out the same.

I'm only dropping the casts. I won't restructure the loop or the more-than-four-length-bytes guard, because that would mix a behaviour change into what should be a cosmetic cleanup. Nothing else needs to change. An existing or new test should check that a short-form length below 128 and a multi-byte long-form length (first byte ≥ 128) decode to the same lengths and skip counts as before.